The binding wrappers for the number picker builder, the recurrence repeat-string helper, the calendar date picker and the builder's delegate-based handler overload are full of explicit casts that serve no purpose. Every Java argument is cast to IJavaObject before it is put into a JValue, an invoker casts itself to Java.Lang.Object just to read Handle, and the delegate overload casts a freshly built handler to its interface. The casts make the code harder to read and review. I want them gone, with every call sending exactly the same Java arguments and reaching the same overloads as it does now.

In NumberPickerBuilder, each method that takes a Java argument builds a one-element JValue array. The handler, the Java.Lang.Double or Java.Lang.Integer number, the FragmentManager and the target Fragment are each wrapped as new JValue ((IJavaObject) x). The code then calls the method normally when GetType () equals ThresholdType. Otherwise it calls it nonvirtually through ThresholdClass. Either way the result is wrapped with GetObject using TransferLocalRef. The cast adds nothing. Each of these parameter types already implements IJavaObject, so the compiler converts to it implicitly. Writing the cast only makes a reader wonder whether a conversion is being forced.

I will drop the cast at each of the six sites in this file, and also for the three reference arguments in the getRepeatString helper. The bool includeEndString already goes through its own JValue overload and does not change. I am not adding a helper or a new overload. The point is simply to let the existing IJavaObject constructor be chosen on its own, not to replace one indirection with another. The same cleanup covers two other spots. The calendar date picker invoker reads ((global::Java.Lang.Object) this).Handle, which can be plain Handle if that type exposes Handle the way I expect. The delegate convenience overload of AddNumberPickerDialogHandler casts its new NumberPickerDialogHandler to NumberPickerDialogFragment.INumberPickerDialogHandler.

Overload resolution is the real risk, and it needs checking site by site rather than assuming. JValue has constructors for primitives as well as IJavaObject. If Java.Lang.Double or Java.Lang.Integer had an implicit conversion to double or int, removing the cast could quietly pick the primitive constructor. The call would then pass a primitive where the signature expects a Ljava/lang/Double; or Ljava/lang/Integer; object. I will look at those wrapper types' conversion operators before trusting the compiler's choice. An ambiguity error would at least fail loudly, but a silent match would not.

The delegate overload has a similar trap. Without the cast, the call has to resolve to the interface overload and not back to itself. A NumberPickerDialogHandler instance cannot convert to DialogCompleteDelegate unless that class declares a conversion operator, so it should bind to the interface version. I still want to confirm that, because getting it wrong would mean infinite recursion. For the invoker, Handle must resolve to the same member the cast reached, so the class needs to derive from Java.Lang.Object, which is probably the case.

Null arguments are worth keeping in mind. Overloads are chosen by static type, so a null Double, Fragment or handler still goes to the IJavaObject constructor and produces the same null JValue as before. The threshold and nonvirtual dispatch branches stay as they are, and so does TransferLocalRef ownership. Nothing about reference lifetime changes.

A test should check three things. First, setCurrentNumber with both a Double and an Integer still reaches the Java method with an object argument of the right class, including when the value is null. Second, AddNumberPickerDialogHandler called with a delegate registers a handler and returns the builder without recursing. Third, getRepeatString still receives its context, resources and recurrence objects. A build with warnings treated as errors would also catch any new ambiguity introduced by removing the casts.